Several T777 worksheet scripts write their computed totals to the wrong destination. The advertising total goes to a form named "T777" instead of the worksheet "T777WS". A home-office amount overwrites the musical-instrument CCA field. The musical-instrument CCA and artist totals both land on the same "T777AF" field and clobber each other. As a result, users see missing or wrong amounts on the worksheet lines for advertising, home office, musical-instrument CCA and artists. Each script should write its result to its own matching field.

Each of these scripts reads the prorated and excluded parts of one expense, adds them or applies a factor, and calls Context.Assign. The reads are right, but the assignment targets are wrong. The advertising script adds T7777AD_5 and EXT777AD_5 but assigns to form "T777", even though the field is named T777WS_Advertising and every other call uses "T777WS". The script that multiplies num by the sum of the other-expense amounts, probably the home-office personal-use reduction, writes into ExT777CCAMus_5. That field is an input the musical CCA total reads later, so a home-office figure corrupts it. The musical CCA and artist scripts both write to T777AF, so whichever runs last wins.

The fix is to point each Assign at the field named after what it computes: T777WS/T777WS_Advertising, ExT777HomeOffice_5, T777WS_CCAMusical and T777WS_Artist. I follow the naming used by the neighbouring scripts instead of adding new fields. I need to confirm that these field IDs exist on the T777WS form definition, since the data model is defined elsewhere. Each target should also have exactly one writer. If some other script was supposed to fill T777AF, that needs a check, because after this change nothing here writes to it. Any reports or lines that read T777AF for musical or artist amounts will need to be repointed.

Tests should fill in each pair of inputs and check that the total shows up in its own field. They should also check that the home-office calculation leaves ExT777CCAMus_5 unchanged, and that the musical and artist totals no longer overwrite each other.